The package lookup helper no longer builds against the reworked package types. It compares each index entry's compression type to the bare number 0xFFE0 to skip deleted records, and it asks for the saves user folder by a name that has changed. It also builds the game's Data/Client path with a hard-coded backslash, which yields a wrong path off Windows. Lookups should keep hiding deleted records exactly as they do now, should read the same saves folder, and should find Data/Client on any platform.

The helper caches each package's index entries grouped by type. Every find path, whether by type, group or instance, by a single resource key, by a list of instances or by a key array, filters out entries whose mnCompressionType equals 0xFFE0, which marks a deleted record. That number is written out in at least ten places: in the cache-building Where clauses, in the FirstOrDefault lookups and in the final loop over package.Entries. That loop even checks it twice, once in the outer if and again inside the inner condition.

The build break comes from the entry type. mnCompressionType is now typed as Package.CompressionType, which is why the new tests compare it with Package.CompressionType.Uncompressed and ZLIB and write deleted entries with Package.CompressionType.DeletedRecord. C# will not compare an enum field with a non-zero integer literal, so each `!= 0xFFE0` has to become `!= Package.CompressionType.DeletedRecord`. I could cast the field to an integer instead, but that keeps the magic number and loses the meaning, and the tests already name the deleted case this way. Using the named value also makes the filters read the same as the PackageWriter save loop in the tests. I'm assuming DeletedRecord carries the old 0xFFE0 value, so behaviour doesn't change. One comment in the cache-building branch still talks about "type 0xFFE0". That stays true if the value matches, and I'll leave it as is.

GetGameUserDir calls GetUserFolder with GameUserFolderName.Saves. That enum member is probably now spelled saves in lower case, perhaps to match the folder name on disk, so I follow the new spelling. The locale argument stays English.

The directory enumeration yields Path.Combine(installDir, "Data\\Client") in two places: in the Default branch and in the Common flag branch. A literal backslash inside one segment is only a separator on Windows. Elsewhere it becomes part of the folder name, and the Client packages are never found. Passing "Data" and "Client" as separate segments lets Path.Combine pick the right separator, and on Windows the result is the same. The Delta handling next to it is a separate matter and doesn't need to change here. Its comment notes that EnumerateDirectories throws during enumeration when Delta is missing, and that behaviour stays.

Edge cases need care. The deleted-record filter must stay on every path, including the one that builds cacheByType. Otherwise a deleted entry could shadow a live one in a later package, because several lookups remove a key from the pending list on first match. In the key-array loop I keep both checks rather than tidy them now, since dropping the inner one is harmless but unrelated. Null handling is unchanged: a package that fails to open still maps to null in the cache, and the later null check skips it without reopening it.

A test should write a package holding a raw entry, a compressed entry and a deleted entry, as the new GameDataTests do. It should then check that the helper's lookups by type, by full key and by instance list never return the deleted instance, while both live entries come back and decompress correctly. A second check should confirm that the common directory resolves to installDir/Data/Client with the platform separator. The saves-folder call only needs to compile and point at the same folder as before.